The outgoing invoice (NF de saída) item grid has several related defects. The same product can be added twice. The "total dos produtos" field drifts because edits and deletions sometimes subtract discount and other charges, while elsewhere the field holds plain quantity × unit price. Removing an item that has a composition moves the raw materials' second stock in the wrong direction and often leaves the item's stock movement behind. Removing the last item leaves the note header with stale totals, or fails when the note value is reloaded. Deletion also skips the "return to stock?" prompt in one path.

The product total on this form (the `total` behind `txtValorTotalProdutos` and `lblTotalProduto`) is handled in three different ways. The load path in another form adds `iVlUnit * iQtCom - iVlDesc`. The save-edit path adds `totalProd - oldTotalProduto`. The delete path subtracts `valor * quantidade + outros - desconto`. Discount and "outros" are already kept apart in `desc` and `outrassaida`, and the header's `vProd` is a plain sum of item `vProd`, so the product total should be gross quantity × price. I am settling on that everywhere. Loading adds `iVlUnit * iQtCom`. Saving an edit adds the new `totalProd` and removes the old `quantidade * valor`. Deleting subtracts only `valor * quantidade`. `oldTotalProduto` probably carried the net value, which explains the drift.

When I delete an item whose product has a composition, the stock reversal is wrong. The `matprima` update raises `Qtde` but lowers `estoque2`. The sale consumed both, so undoing it has to add back to both, and I am making `estoque2` use `+ ?` as well. The `estoque` cleanup found its row with `idItemNota IN (SELECT id - 1 ... FROM infesaida ...)`. That assumes the movement id is exactly one less than the item id, which breaks as soon as ids are not consecutive. I would rather delete by what identifies the movement: product code, note number and `Tipo = 'S'`. The two parameters left after `RemoverParametro(0, 2)` plus `AdicionarParametro(idnf)` should still be the product and the note, in that order, but I need to check that `codigo` and `nf` in `estoque` really hold those values. One risk: if a product could appear twice on one note, this would delete both movements. The duplicate check below is meant to prevent that.

In the `estoque2` branch, the code adds `idproduto`, runs the delete, and then an `else` blocks the "Deseja retirar o produto do estoque?" prompt. Notes that touched `estoque2` never got the stock-return question. I am dropping the `else` so the prompt always follows. That makes `idproduto` a leftover parameter that would shift the next statement's placeholders, so I call `RemoverUltimoParametro()` right after the delete.

After an item is removed, the header is rebuilt from an INNER JOIN on aggregated `infesaida`. When the last item goes, the subquery has no row for that note, the join matches nothing, and the header keeps its old values. Switching to a LEFT JOIN with `IFNULL(..., 0)` on each column sets the totals to zero. `SUM` on an empty set returns NULL, so `Convert.ToDecimal` on `ConsultarValor` probably fails or yields the wrong value. Wrapping the SUM in `IFNULL` there fixes the refresh of `txtValTotalNota` as well.

For the duplicate check, the grid loop already walks every row to add up `Desconto` and `Outros`. I am comparing `cmbProdutos.SelectedValue` with the `idproduto` of each row in that branch and setting `error`. Both sides use `?.ToString()`, so a null value in the combo or the cell does not throw. This check sits only in the branch that sums discount, so I need to confirm that branch covers the rows that matter and excludes the row being edited. Otherwise editing an item would flag itself.

Tests should cover these cases. Adding a product that is already in the grid must be refused. After add, edit and delete, the product total should equal the sum of quantity × price with discounts ignored. Deleting a composed product should add the quantity back to both `Qtde` and `estoque2` and remove its `estoque` row. Deleting the last item should leave `vProd`, `vNF`, `vDesc` and `vOutro` at zero and show 0,00 in the note value.